Two ad problems need fixing. When the home ad URL already has a query string, the URL we build ends up with a doubled "??", which corrupts the existing parameters. Also, after a fullscreen interstitial closes, the same used ad object is kept around. Home ad URLs should stay well-formed, and every interstitial request should start from a fresh ad.

In ShowHomeAd, a UriBuilder is built from _adSettings.HomeAdUrl. When a query already exists, the code puts uriBuilder.Query in front of the color/name pair and assigns the result back. In this framework the getter returns the query with its leading '?', and the setter adds another one, so the URL comes out as "??a=b&color=...". The fix is to drop the first character of the existing query before joining. Checking IsNullOrEmpty first already guards the empty case, so Substring(1) only runs when there is a '?' to strip. A test should feed in a URL with an existing query and expect exactly one '?' with both the old and new parameters present.

In Fullscreen_AdClosed the loaded flag is cleared and a new request follows, but _currentFullscreen keeps the interstitial that was already used, along with its handlers. An interstitial can be shown once. So I unsubscribe its events with UnSubscribeEvents and null the field, and the request that follows then creates a new one. I still need to check that the request path treats a null _currentFullscreen as "create new", and that UnSubscribeEvents accepts the current instance.